CalculateDays gives a nonsensical negative count for a time entry that is still open and has no logoff time yet. An open entry should count the days from logon up to now, so running entries show sensible durations.

Right now CalculateDays takes the date difference between LogoffTime and LogonTime, adds one, and subtracts one again if LogoffTime falls exactly at midnight. An open entry has LogoffTime at its default, DateTime.MinValue. That is far before any logon, so the difference is hugely negative. MinValue is also a midnight, so the count drops by one more. The fix in the helper is to treat a MinValue logoff as DateTime.Now and run the same arithmetic on that substitute value, including the midnight check. That keeps the existing rule that an end at exactly midnight does not count a day.

In this test I keep the two closed-entry assertions and rename the test to cover both behaviours. I add an entry whose logon is two days before now and has no logoff set, and expect 3: the logon day, the day between, and today. The substituted logoff is DateTime.Now with its time of day, so the midnight rule will almost never apply. If a run crosses midnight between the two reads of the clock, the result could probably shift by a day. I accept that small risk.